Across the UI code, every access to a shared manager is spelled through the generic singleton wrapper, as in ISingleton<GameBaseData>.Instance or ISingleton<UIDialogControl>.Instance. This makes short handlers noisy and hard to scan, and it hides which manager a line is talking to. The settings dialog is one of the worst cases. I want these call sites to reach each manager directly as GameBaseData.Instance, SoundRoom.Instance and so on, with no change in behaviour: the same objects, the same toggles, sounds, dialogs and restart flow as today.

The settings dialog reads GameBaseData for three things when it opens: IsGamePlayedThroughOnce decides whether the reset-progress button is active, and IsSFXOn and IsMusicOn seed the two toggles. The close and reset listeners go through UIDialogControl to remove the settings dialog, and the reset path first calls MainMenuController.RestartGame. onSFXToggled and onMusicToggled write the flag back to GameBaseData and play the generic click through SoundRoom. Every one of these goes through ISingleton<T>.Instance. Nothing is wrong with the logic. The only problem is how the managers are reached.

I will switch each of these to T.Instance and leave the control flow as it is. That includes the RemoveAllListeners guards against a second close and the direct icon setting after isOn is assigned. The same rewrite is needed in the other UI scripts: the top bar with its ad cooldown and doober callbacks, the main menu controller, the tutorial dialog and the message dialog. Further files outside the UI probably use the wrapper too. The key requirement is that GameBaseData, SoundRoom, UIDialogControl, MainMenuController, GameController, AdController, UIVFXControl, Business and SplashController each expose a static Instance. I still need to check how that is provided for each class. It must hand back exactly the object ISingleton<T>.Instance returned before, not a second lookup or a freshly created instance. If it differed, toggling SFX would write to a different data object than the one the sound system reads.

I considered keeping the wrapper and adding a using alias, but that does not shorten the generic form in a useful way. Direct static access reads naturally at every call site. One edge case is timing. The dialog's setup and the toggle handlers run while managers may still be initialising, so Instance must not become null in cases where it was not null before.

A test should open the settings dialog with known stored values and confirm three things: the toggles reflect IsSFXOn and IsMusicOn, the reset button shows only when IsGamePlayedThroughOnce is true, and flipping a toggle updates GameBaseData and plays a click. Reset should restart exactly once and remove the dialog.